The support side of the product keeps partners, trainers, training topics, training feedback, chatbot leads and support tickets in the support database, but these CRM operations are not tested. Nothing checks that the partner directory report lists an approved partner with its contact, category and picture. Nothing checks that training feedback records its trainer, ratings and covered topics, or that a chatbot sales chat becomes a lead while a support chat becomes a ticket for the caller's enterprise. I want tests that pin these behaviours down through GenericService's GetCRMReport, CRMTrn_GetTopicForTrainingFeedback, CRMTrn_SaveTrainingFeedback and ChatbotInfoUpdate, so changes to them cannot break silently.

The server tests in this class cover operations a company uses itself, such as closing counts and importing employees. None of them reaches the product's own support side. I first have to expose these operations on the generic service contract. GetCRMReport, CRMTrn_SaveTrainingFeedback, CRMTrn_GetTopicForTrainingFeedback and ChatbotInfoUpdate go there, and so do IVR_ClickToCall and VerifyUserAgentID, which come along on the same contract. Each one simply hands off to the internal CRM service or the enterprise service, where the logic probably already lives. That keeps the wiring thin. Anything that breaks will then show up in the CRM code and not in the plumbing.

The awkward part is the setup. No operation creates a support team member, a partner onboarding record, a training topic or a training session. So each test writes those rows directly with SQL, in the shape the support screens keep them. I note this in a short comment above the tests so the raw inserts don't look accidental. Values that must not collide across runs are built from the current time: the partner code and the phone numbers. Rows that need identity get a fresh id. That way, repeated runs against the same database still pick out their own row with Single.

For the partner directory, I insert an onboarding row with first and last name, the Alliance category from AbPartnerCategoryMode, and finance_approved set to 1. A matching extension row holds the partner image as the bytes "PNG". The report is requested through ABCRMFilter with report_type CRMRpt_PartnerDirectoryService. What I want pinned is the shaping. The contact is the joined name "Sunil Kale", the category comes back as its name "Alliance", and the approval reads "Yes". The image comes back base64-encoded and decodes to the stored bytes.

For training feedback, I seed a trainer in crm_user, a level-1 topic, and a training detail that ties the topic to the logged-in enterprise. The topic list for feedback should then mark that topic as trained with 1. I then save feedback that names the enterprise, the trainer, a contact, a unique phone and three ABRating values, with the topic flagged as covered. I check the stored feedback and its topic row together. The trainer id should be there, along with the ratings as their integer values 4, 5 and 3, and covered as 1. That confirms the enums are stored as numbers and the topic child row is linked by feedback_id.

The chatbot test covers both branches of one operation. A "Sales" chat should create an account in ab_accounts. That account should carry the first name and the chatbot utm source, plus a remark built from the interests, team size and software needs, joined on the account code. A "Customer support" chat carries an Existing_Mobile. That number is the logged-in user's phone, read from ent_user, so the ticket can be traced to an enterprise. The support_ticket row found by the unique issue text must carry that enterprise id and phone. The tricky case is that the ticket's enterprise comes only from looking up the phone. So using the real user's number is what makes the assertion meaningful.

The assertions compare concatenated strings from single queries, keeping each check to one round trip. The exact lead remark format, including its "#" separators, is taken as the current behaviour to preserve. If that format is ever meant to change, the test should change with it deliberately.